The monthly/cyclic planning mode (module OBase) has two gaps. Its screen texts come from LBase, but LBase ships with no language data, so every label and message is empty. Its cycle and column sizes are never set either: day and week counts per cycle, cycles per year, the archive cycle count, and the column and table bounds. The monthly mode needs readable placeholder texts and sizes derived from the settings so its grids and week numbering line up.

Today SelectLang in OBase only calls AnomIniLang. The `_Txt` fields of LBase stay Nothing because no language data is shipped, so any label bound to them shows nothing. I'll go over LBase's public fields by reflection. Every field whose name ends in `_Txt` and is still Nothing gets its own name: the suffix is cut off, underscores become spaces, and the result is trimmed. Fields that AnomIniLang already filled are left alone, and so is anything without the suffix. Reflection beats writing out every field by hand, because a new text added later is covered without touching this code.

ParamOBase_Init reads SemParCyc and the other settings but never sizes anything. ColMaxAll, ColMaxYll and ColMaxZon are shared names, and BBase also computes them from EcarKren. If BBase overwrites them unconditionally, the monthly sizes get clobbered whenever its init runs. So I'll put BBase's assignments under CycleHebdo, and in OBase derive JrsParCyc as 7·SemParCyc and fix MargeCyc at 14. From those come CycParAnn (12 in monthly mode, otherwise SemParAn \ SemParCyc), CyclADispPourForm, the column maxima, and the table counts MaxTabBlp and MaxTabByc as (max+1)\7. The integer divisions truncate partial cycles. Tests should check that an empty `_Txt` field reads as its spaced name while a filled one is unchanged. They should also check the computed bounds for a known SemParCyc, and that the hebdo mode still uses the EcarKren sizes.